The robot-switching script builds its player and AI preview models with `as GameObject` casts on every `Instantiate` result. The casts add nothing: the prefab arrays are already typed, and the generic overload of `Instantiate` returns the same type it is given. This is part of a wider cleanup of leftover legacy patterns across the project. The wanted outcome is that the four spawn loops read like ordinary modern Unity code. They should behave exactly as they do now, with the same objects, positions, rotations and parents.

The class fills `sMode`, `dMode`, `pMode` and `aMode` in four fixed loops of five. Each pass clones an entry from `uiPlayerModes`, or from `uiAiModes` for the AI set, at `newPostn` and `newRotation`, parented under `GetPar.transform`. The result is then cast with `as GameObject`. Two of the loops also check whether the clone's name contains "sunshine__Mode2" and override its rotation. These arrays are probably declared as `GameObject[]` elsewhere in the class. If so, `Instantiate` resolves to the generic `T Instantiate<T>(T, Vector3, Quaternion, Transform)` and already returns a `GameObject`, so the `as` cast does nothing and only adds noise.

I'm removing the cast in all four loops rather than just some, so the file stays consistent. That matches the sibling edits in the same cleanup: `GetComponent<CharacterController>()` replaces the `typeof` lookup, and the explicit `(bool)` on `Menusoundmanager.obj` is dropped for Unity's implicit object truthiness. Before relying on the generic overload, I still need to confirm how `uiPlayerModes` and `uiAiModes` are declared. If either is typed as `Object[]`, dropping the cast would stop assigning cleanly into a `GameObject` array, and the build would break instead of quietly changing behaviour.

Everything else stays as it is. The hard-coded bound of five, the "(Clone)" name matching, the per-model yaw overrides, and the parenting are all unchanged. A check here only needs to confirm that each of the four arrays still ends up with five non-null clones in their current positions and rotations. It should also confirm that the sunshine__Mode2 models in the `sMode` and `pMode` sets still get their special rotations.